When a recording starts with nothing prepared, a default file gets prepared automatically. If that preparation fails, the error is only logged and recording proceeds anyway, with no usable target. Recording should not start when the default preparation fails.

In StartRecording, the code logs the start station and DMI offset and writes a DmiOffset5282 record to rptStream. Then, if RecordingState.PrepareInfo is null, it tries to prepare a default file. The catch only calls Logger.I.WriteException and falls through, so the rest of the start sequence runs as though preparation had worked. The comment above the block describes this on purpose: the failure is logged and the recording state still starts. Entering the recording state without prepared info probably fails later in a less clear way.

The smallest fix is to return from the catch right after logging, and to change the comment to say recording does not start. I keep the log call so the reason is still recorded. One edge case: the DmiOffset5282 record is written before this check, so it stays in the stream even when we bail out. Callers that expect recording to be active afterwards still need a look. A test should force the default preparation to fail and check that recording does not start and that the exception is logged.